The Brivilio IPC driver has several misspelled public and local identifiers. The connection status enum is ConnetcStatus, the field that holds it is CureConnectStatus, the parameter method is GeteviceParam, and the record-length local is nReocrdTimeLen. The download, record and playback classes have similar typos: CureDownFileName, CurePlayFileName, the `puse` status value and `fream_data`. These names make the code harder to search and read, and they spread into every caller. I want them spelled correctly across the driver. Behaviour must not change in any way: same values, same routing, same SDK calls.

Right now RealVideo declares a nested enum ConnetcStatus, and its values run from NET_EVENT_CONNECTTING = 0 to NET_EVENT_CONNECTED = 100 and beyond. A public field CureConnectStatus holds the current value. DoEventCallBack sets that field for each SDK event code. IPCClient_API_Logout sets it to NET_EVENT_DISCONNECT. Outside the class, the login path reads it to skip a repeat login when the state is NET_EVENT_CONNECTED or NET_EVENT_CHECK_ACCOUNT. GeteviceParam is also public, and the device-control switch calls it for the Get, Set, Reboot and Reset cases. The misspellings are baked into names that other files depend on, so a rename has to update every reference together or the build breaks.

I'm doing this as a plain rename, not with compatibility aliases such as an obsolete forwarding property or a second enum. The aliases would keep the bad names alive and add indirection for no benefit. Every reference is inside this driver, so I can update them all at once. That covers the enum to ConnectStatus, the field to CurConnectStatus, the method to GetDeviceParam, and the local nReocrdTimeLen to nRecordTimeLen. The local only feeds info_t.recordTimeLen, and its 3000 default and TryParse fallback stay as they are. The doc comment above the enum names the field, so it should be fixed to match.

The same kind of typo shows up in the neighbouring classes, and I'll fix them in the same pass so the driver reads consistently. In the download class, CureDownFileName becomes CurDownFileName. That field is public and the download pool's lookup matches on it, so both places change. The comments around the stop sequence and StopConnect mention the field by name and need updating too. The stop-ordering comment matters in particular, because it explains why StopConnect must run before the name is cleared. The DownloadStatus value `puse` becomes `pause`. I should search for any reference to it before renaming. The frame buffer local `fream_data` becomes frameData.

In the record class I'll rename the private CurePlayFileName to CurPlayFileName. I'll also give two unclear locals readable names: `_tmp` becomes `login`, and sSTRU_SD_RECORD_GetFrameByFrame becomes playParam, matching the name the download class already uses for the same struct.

Edge cases are about not changing meaning by accident. The enum's numeric values must stay exactly as declared, because they mirror SDK codes. Only the type name changes, so any code that casts to or from int keeps working. The pause rename needs care if the value is ever serialized or compared as a string anywhere. That probably isn't the case, but I'll check. Anything outside the project that binds to these public members, for example through reflection or a host calling GeteviceParam by name, would break. I'll do a project-wide search for the old spellings, including strings and XML, before calling this done.

There is no logic to test, so the check is that the solution compiles and that no occurrence of the old names is left anywhere. A quick smoke test should confirm that a second login on a connected device still returns 0 without logging in again. It should also confirm that the Get, Set, Reboot and Reset controls still reach GetDeviceParam, and that stopping a download still sends the mode 17 stop before the file name is cleared.